On the prior-year import page, clicking the action image resets the form-name dropdown and loses whatever company the user had picked, so they must pick it again. Changing the form name also tries to load data even when the source-companies grid has no rows. The page should keep the user's choice across the action and should only react to a selection when there are companies in the grid.

Right now imgAction_Click calls ddlFormName.DataBind() and then refills the list through Fill_DropDown with "sp_Get_SourceCompanyGrid". Refilling the items drops the current selection, so the user's pick is lost. I'll read ddlFormName.SelectedValue into a local before the rebind, then set it back after Fill_DropDown. I restore it only when Items.FindByValue finds the value, because the refreshed list may no longer hold that ID. Setting SelectedValue to a value that isn't in the list would probably throw. Saving and restoring inside this handler keeps the change small and doesn't touch how the list is filled.

In ddlFormName_OnSelectedIndexChanged the guard checks only SelectedIndex != 0. I'll also require GrdSourceCompanies.Rows.Count > 0, so nothing runs when the grid is empty. I still need to check whether anything later in that handler expects to run when the grid is empty. A test should pin down three things: the selected company survives the action click, a stale value falls back without error, and changing the form name with an empty grid does nothing.